The brief search reply's SimorghInfo element currently carries the broker's user id and password, so every client that searches receives that account. The reply should still carry SimorghInfo, but without those two attributes. Two other search cases also need to hold and be covered by tests. A result template that asks for the version description but not the version should return that description. A term on a field that has no rule of its own, such as URL, should match on its value exactly as given.

The request handler builds SimorghInfo by appending ServerName, SimUID, SimPWD, MainDV and BCURL from the session's SimRep. The fix on that side is to stop appending SimUID and SimPWD and leave the rest alone. In the brief search test I assert that SimorghInfo is still present, so the element itself does not go missing, and that neither attribute is there, checked with one union XPath. The select list builder needs a closer look. The flags are substring tests on the final list, and its own comment says "VERSIONDESC" also sets hasVersion. A template with do_VersionDesc in place of do_ModifiedDate is therefore probably treated as having the version column, which the query never selects. I reuse the Brief template, swap in do_VersionDesc, and expect the sample's "First version" in the do_versiondesc field of item 6.

Term values are moving into command parameters: a list for IN, NULL for IS, and one value otherwise. Sort fields are now checked against a plain column-and-direction pattern. With that change, a field that has no dedicated rule has to keep comparing against the raw value. I pin this in the rules fixture: a URL term with "SAMPLES/docs" must find only item 8. That guards against the value being mangled, for example by quote escaping on top of a parameter. Other nearby fixes, such as the GUID null check, the note locals reset per row, and the max Lucene score taken from the first hit, probably deserve their own tests later.